The scene setups for a level, the prison scene and the tutorial tests each build the finger-gesture object by hand. Each one repeats the same eight lines that add the mouse input provider and the tap, drag, finger-down and finger-up recognizers. Only the object name and the cameras and GUI object passed in differ. If one copy is edited and the others are not, the gesture wiring in test scenes can quietly stop matching. I want a single shared way to build this object so all three setups stay in step.

Today the LevelScene setup creates "_FingerGestureObj", adds a MouseInputProvider, and registers recognizers through MainMenu.Recognizer. A TapRecognizer on the UI camera sends OnTap to the GUI object, and one on the main camera sends OnTapMain to the GUI. A DragRecognizer on the UI camera sends OnDrag to the GUI, and one on the main camera sends OnDragMain to the main camera's own gameObject. FingerDown and FingerUp detectors on the UI camera have no message and target the GUI. PrisonScene repeats the same wiring under the name "!!FingerGestureObj", and TutorialTests repeats it with local ui, main and gui variables. The only real variations are the name and the three references.

I'll add a public static helper on LevelScene, because PrisonScene and the tests already call LevelScene.Off and LevelScene.Anim. It takes the name, the UI camera, the main camera and the GUI object, and returns the created GameObject. Passing the name is needed because PrisonScene uses "!!" where the others use "_", and I don't want to change object names that lookups may depend on. That dependency still needs a check. Keeping the arguments as plain cameras and a GameObject, not the scene struct, lets TutorialTests call it with its locals. The tests can simply discard the return value, since they never used it.

Each call site must keep the same targets, especially OnDragMain going to main.gameObject rather than gui. A test should pin down that the built object has the MouseInputProvider and six recognizers. It should also check each recognizer's camera, message name and target for both the LevelScene and PrisonScene names.